The start-up test that enters a new tax code and then presses Thoát runs directly inside the shared program folder HTKK/bin/Project. It also inherits whatever static WinSettings earlier tests left behind. That makes it depend on test order and lets it disturb the other UI tests that now exercise the program. It should run in a fresh layout of its own and start from clean settings.

Today the test sets Environment.CurrentDirectory to the build output HTKK/bin/Project, found by climbing five levels up from the test's base directory. It then deletes ../DataFiles/<NewMst> there. Every test that works this way shares one real program tree. The new backup, help and update tests also drive the main window and each writes its own DataFiles, so a shared tree leads to collisions. The program also keeps state in statics such as WinSettings.myHTKKSystems and WinSettings.chuyenMSTKhac. An earlier run that chose another tax code would change which window opens first.

I'll call the shared ProgramRun.NewLayout() helper that the other tests use. It probably copies the layout and sets the working directory, but I still need to check that. Then I'll reset both statics to null and false. The relative DataFiles path then resolves inside the fresh layout, so the existing directory delete keeps working. The test should still show the main window opening for the new code and Thoát ending the run, whatever the test order.